When the print label reads "Sync", the print grid does not refresh. It keeps showing whatever the previous print left in it, so operators see stale or misleading rows. A Sync print should show its Type and exit rows, the same way a "Remote%" print does.

RefreshPrintGrid switches on the label text. "Remote%", "PowerUp", "Ramp", "Recovery" and "Shutdown" each have their own refresh routine. "Sync" and "???" fall through with no case, so the grid keeps the prior contents, and the doc comment says as much. After a PID print, a Sync print still shows PID rows. The layout a Sync print needs is the Type and exit rows that RefreshPrintGridRemotePower already fills. So I route "Sync" to that routine rather than writing a near-duplicate Sync-specific one. I leave "???" matching nothing and update the summary comment to say Sync now behaves like Remote%.

I still need to check that RefreshPrintGridRemotePower does not assume anything specific to Remote%. For example, any label it writes must still come out as "Sync", because a test should see "Sync" in row 0's second cell. The test should first show a PID print, then write the value that makes the label read Sync, and wait until row 0's second cell reads "Sync".